The AD1940 USB driver has three failures. Safeload or multi-pack writes throw if SetControlReg was never called first. In batches of five, each pack's word length is judged by the wrong pack, so a 5-byte word outside the first group is written wrongly. Reading a value through the fixed-point path crashes instead of returning its raw bytes. All three should just work.

Today the controlRegs field is only allocated inside SetControlReg, so any safeload or multi-pack write that ORs those two bytes into the SP0SR0 control word fails with a null reference if no one set them first. The simplest fix is to give the field a two-byte zero array at declaration. ORing zero leaves the word unchanged, which matches what a caller who never touched the control registers would expect. I'll update the summary comment to say both bytes start at 0. In the batching loops, the check of whether a pack holds a 4-byte word indexes packs[i]. The bytes that follow, though, are taken from packs[ii*5+i] in the full groups and from packs[ss*5+i] in the tail. So every group after the first tests the first group's lengths, and a 5-byte word in pack 6 or 11 gets mishandled. The fix is to make the check use the same index as the copy that follows it. On the read path for FixInt32Package, ReturnData is allocated before SetValue, but ReturnBytes is not, so SetValue on it throws. I'll allocate a one-element object array there, the same way ReturnData is done.

Tests should pin these down. A batch of twelve packs, with 5-byte words at positions 6 and 11, should read back with each leading byte dropped. A control-register write before any SetControlReg should succeed. A fixed-point read should return both the value and its raw bytes.